The file headers and comments in the tests and the Modbus sources point at parts of the system by bare numbers such as 008, 007 or 001. A reader who meets these cannot tell what they mean. The references should name the namespace that is meant, so the comments make sense on their own.

This test file's header comment and one comment inside MissingRequiredNameFails both say "008" for the model. That number is an internal label and means nothing in the code. The code around it is written in ModbusSolution.Model.VariableModel terms, so that is the namespace to name. The sibling files use 007 for hardware access and 001 for settings. I map those to ModbusSolution.HardwareAccess.Modbus and ModbusSolution.CrosscuttingConcerns in the same pass, so every header reads the same way.

Only comments change. The test logic, the names list and the assembly copy stay as they are, so no new test is needed. The suite should still build and pass unchanged. The longer name pushes the header text past the line width, so I rewrap it. The in-method comment simply gets longer. I still need to search the rest of the project for any remaining bare "(00x)" references.